Today GetOdbcConStr only accepts an ODBC DSN name. When it is given a database file path, the connection string names a DSN that does not exist, and with SQL_DRIVER_NOPROMPT the connection simply fails. Callers should be able to pass a file path and still get a working connection.

Right now GetOdbcConStr drops the key straight into "DSN={0}" with fixed UID, PWD and DBKEY, plus SQL_DRIVER_NOPROMPT. A file path as the key makes the driver look for a DSN named after the path. It fails instead of prompting. I want a key that looks like a file to get a DSN registered for it first, and the connection string to use that DSN's name. RegistryManager.AddSvrCon already takes a file and hands back a DSN through a ref parameter, so I reuse it rather than build a DSN-less connection string. The fixed credentials and options stay in one place that way.

To decide what counts as a file, I check for an extension or a backslash or forward slash. Plain DSN names pass through unchanged, and a null key skips the check. One catch: a DSN name containing a dot would now be treated as a file, which I should check against the DSNs in real use. I should also see what AddSvrCon leaves in the key when registration fails. A test should show that a bare name comes back untouched and that a path is replaced by the registered DSN.